The Midas (charge) screen does not work the way the game expects. Players should only be able to open it once their team reaches level 7. Below that, the lobby should show a "팀 7 편성 가능" lock label. Players should also be able to buy leaves (tickets) with crystals from that screen. Once unlocked, Midas should sell gold for crystals, and both gold and leaf purchases should be capped per day by the player's VIP level, with the cap resetting the next day. Without this, players either cannot use the feature or can buy without limit.

The existing tests in this class already drive the server through endpoints like Cheat/AddCash and check ERR_SUCCEED or ERR_FAILED plus the account's Jewel and Gold. So the harness (Ask, Play.Account, Play.InLobby with scripted UI runs) is there. What is missing is real behaviour behind Charge/AddGold and the leaf purchase, and a lobby screen that respects the team-level gate. I need the charge handler to check the account's TeamLevel against the unlock level. A brand-new account should see the lock label rather than the gold panel, but it should still be able to buy leaves with crystals.

The core of the work is a per-day purchase counter tied to VIP level. At VIP 0 the allowance is 2. A request for 3 at once must fail outright and charge nothing, rather than be partly granted. After two successful purchases, a further single purchase must fail. The leaf purchase needs the same cap, kept separately, so two succeed and the third fails. I'd rather keep one counter per purchase type with a stored day stamp than a global reset job. On each request I compare the stored day with the server's current day and reset the counter when it differs. This needs the server's notion of "now" to be adjustable, which is why I want a clock offset on Server that tests can push forward by 86400 seconds. Probably other day-based logic should read the same clock, which still needs a look.

Costs and rewards have to match what the screen displays. After two gold purchases the UI should show a remaining count of "0/0" and the next price and amount as 30 crystals and 21,000 gold. Gold goes from 10,000 to 31,000. The lobby's gold label must refresh to "31,000", and the ticket label should show "121" over "61" after the leaf buys. With 1000 crystals, two gold buys plus two leaf buys must total exactly 50 crystals. A purchase the next day must add 10,000, so the price and amount tiers reset along with the count.

The tests should pin down several things: the lock label and successful leaf buying below level 7; the gold purchase at level 7 with the updated labels and final balances; the over-count rejection; the separate leaf cap; and the day rollover restoring both count and the first-tier reward. Each UI test should also assert that no "[Exception]" appears in the error log from the relevant point onward, so that screen refreshes after a purchase don't crash silently.